In the main single window, pressing Escape on its own does nothing. It only registers when it arrives as a system key, for example while Alt is held. Escape should work the same with or without a modifier. Also, loading the window without a view model should not crash while restoring the saved position.

WindowMainSingle_OnPreviewKeyDown returns early unless e.SystemKey equals Key.Escape. WPF only fills SystemKey when the key is handled as a system key, which mostly means when Alt is involved. A plain Escape shows up in e.Key, while SystemKey is Key.None. The guard therefore drops the common case. I will accept Escape from either property and return only when neither is Escape. That keeps the Alt-combined path working and adds the plain one. Checking e.Key alone would be simpler but would lose the system-key case the code handles today.

In the load handler, ViewModel.ViewSettings is dereferenced without a check, so a window shown before its view model is assigned throws. I will wrap the WindowPosition restore in a null check and leave UpdateCommandBindings running afterward. Whether UpdateCommandBindings itself tolerates a null ViewModel still needs a look. Tests should press Escape both plainly and with Alt and confirm the same outcome. They should also load the window with no ViewModel and confirm it opens without an exception and without restoring a position.